The monthly weekday count is wrong for many months. For every day in a month, the daily-charge calculation should return the number of Monday-to-Friday days in that whole month. It matters because daily debts are multiplied by this count, so any miscount misstates what a user owes for the month.

DailyIntervalsPerMonth adds three parts. The first is the business days before the first full week, counted by stepping forward until a Saturday. The second is five for each full week. The third is the days from the end of the month back to the previous Sunday. When that first loop runs, it leaves beginningOfMonth on the Saturday. The week loop then steps by seven from that Saturday, not from a Monday, so its stop test of Day + 7 < numDaysInMonth measures the wrong dates. The strict comparison can also end the count one week too soon. The tail walk counts every day back to Sunday, Saturday included, so it can go past five. I only want to fix these three spots, not rewrite the method as a day-by-day count, because DailyInPeriod uses the same three-part layout.

When the month does not start on a Monday, I move the date forward two days to the Monday. I make the week loop's bound inclusive. I cap the tail at five with Math.Min. I also reword the doc comment to say "weekdays" after the last one. DailyInPeriod gets the same treatment. A test should compare DailyIntervalsPerMonth with a brute-force weekday count of the month for every day across two years. That covers months that start on each weekday and months of every length.